Bodies and heads share one avatar cache keyed by their bare names. When a body and a head have the same name, loading one returns the other's cached object, so characters can end up with the wrong mesh. They should be cached separately.

Separately, loading an explosive whose prefab is missing passes null into instantiation instead of degrading gracefully. Other missing assets fall back to a placeholder cube, and explosives should do the same so a missing asset doesn't break the scene.

The body loader and the head loader both write into `avatarCache` with the plain asset name as the key. The comment above the body lookup even states that a body and a head with the same name share one entry. Whichever loads first wins, and the other loader hands back that object. The resource paths already differ: heads come from `paths.avatar + "Heads/" + headName`. So the simplest fix is to mirror that in the cache key and use "Heads/" plus the name for head entries, leaving body keys untouched. Keeping a single dictionary means nothing that clears or iterates `avatarCache` needs a second structure, though that code probably deserves a look if it assumes bare names. I'll update the stale comment so it describes the prefixed keys. The lookup, store and return in the head loader must all use the same key.

For `LoadExplosive`, `GetCachedResource` can return null, and the result goes straight to `UnityEngine.Object.Instantiate`. I'll return `GetPlaceholderCube("Constructs/Placeholders/TeleporterCube")` when the prefab is null. That reuses the existing placeholder helper rather than inventing a new fallback. Tests should cover three things. First, loading a body and a head with an identical name yields two distinct objects. Second, repeated head loads still hit the cache. Third, a nonexistent explosive name returns a placeholder instead of failing.